The DbManager project does not build. The part that produces the expiring-lot and upcoming-promo notices fails to compile. It imports namespaces that either do not resolve or are not needed, and it cannot find `SellPromoType`. Its two SQL queries for those notices are also rejected as written. I want this code to compile cleanly with only the imports it actually uses. Both queries must keep filtering on the promotional sell-promo type by its enum value, not by a bare number. The notices themselves should behave exactly as they do now.

The two queries are declared `const string`. They are built by concatenating literals with `(int)SellPromoType.Promotionally`. Casting the enum to int gives a constant, but C# only folds string + string into a compile-time constant. Joining a string and an int needs a runtime conversion, so the compiler refuses the `const` initializer. The rest of the logic is sound and needs no change: the `finestraSana >= finestraScaduti` guard before the lot query, the `@oggi` and `@a` parameters, and the `Math.Max(entro, 1)` look-ahead.

I will make both declarations plain local `string` variables. An alternative is to hard-code the numeric value of `Promotionally` inside the literal so it stays `const`. That would silently break the link to the enum if the value ever moved, so I will keep the cast. The concatenation then runs once per call, which costs nothing worth noting. Nothing user-controlled enters the string: the enum value is fixed, and the dates are still passed as parameters.

For the imports, I will drop the `using` lines that do not resolve or that nothing here uses. I will add `Common.Enum`, which is probably where `SellPromoType` lives; I still need to confirm that, and to confirm that no remaining type in this partial class depended on a namespace I am dropping. The other `DbManager` partial also has stale imports of its own and needs the same trimming. It also already imports `Common.Enum`.

A test should pin down three things. First, the project builds. Second, the lot query returns a lot flagged 1 only when a last-call promo of the promotional type ends on or after `@oggi`. Third, the promo query lists only promotional-type promos inside the window, ordered by start date and ID.